The database helper class leaks connections whenever a query fails. The reader methods (read, read3, read4, dataread) open a connection and hand back a reader that is meant to close it. But if running the command throws, no reader exists and the connection stays open. read1, insert and insert1 close their connection only when everything succeeds. Errors can therefore use up the pool over time.

read3 also has no way to take values apart from the SQL text, so callers paste IDs and names straight into the query. I want connections released on every failure path. I also want read3 to accept values that it binds positionally as @p0, @p1 and so on, with current callers still compiling.

Today every method builds its own SqlConnection from a connection string and opens it. The four reader methods then return cmd.ExecuteReader(CommandBehavior.CloseConnection). That is fine on success, because closing the reader closes the connection. If ExecuteReader itself throws, though, the caller never gets a reader, and nothing holds a reference that would close the connection. read1, insert and insert1 call Close twice at the end (cmd.Connection.Close() and con.Close()), but only on the happy path. A failure in da.Fill or ExecuteScalar skips both calls. In each case the connection is left for the garbage collector, which is how a pool gets drained under repeated errors.

The fix has to differ between the two groups. For read1, insert and insert1, the result is fully materialised before returning: a filled DataTable in one case, a converted integer in the others. Wrapping the connection in a using block is therefore correct and releases it on any exit. The existing explicit Close calls inside the block become redundant but harmless, so I leave them rather than churn the code. For the reader methods, a using block would be wrong, because it would dispose the connection before the caller reads a single row. There I wrap only ExecuteReader in a try/catch that closes the connection and rethrows. On success, ownership passes to the reader as before. On failure, the exception still reaches the caller unchanged.

The second need is in read3. Callers elsewhere build "not in(...)" lists and "LID=" comparisons by concatenating raw strings. This breaks whenever a value isn't in the shape the SQL text expects. I'm adding a trailing params string[] values parameter, so every existing three-argument call still compiles and behaves the same, with an empty array and no parameters added. The values are bound by position as @p0, @p1 and so on, via AddWithValue. That keeps the helper generic, and callers don't need to invent names. The calling code then generates a matching placeholder list from a comma-separated string and passes the split values. The order of the split must match the order of the placeholders, and I'll state that in a comment beside the loop.

There are some edge cases to keep in mind. AddWithValue with a string infers an nvarchar parameter. Comparisons against numeric columns such as LID, CategoryID or ItemID will rely on SQL Server's implicit conversion. That probably works for well-formed IDs, but a non-numeric value would now fail at conversion rather than as a syntax error. A list with stray spaces around the commas would bind the spaces too. The callers should probably be checked for how they build those lists. A single value with no commas still yields one placeholder and one parameter, so the single-ID call sites keep working.

Parameter binding happens before con.Open(), so a bad parameter can't leave an open connection behind. Only ExecuteReader sits inside the try. read, read1 and read4 still take raw SQL text with no parameter support. I'm leaving their signatures alone, because widening them isn't needed for the callers being changed now.

A test should pin down three things. First, a failing query through any reader method surfaces its exception and leaves no open connection. Second, read1 and the insert methods release their connection when the command fails. Third, read3 with values returns the same rows as the equivalent literal query, including a multi-value "not in" list and a single-value equality, while a call without values behaves exactly as before.